In the DAT screen (frmDat), deleting a document that must also be deleted on the server breaks when the server cannot be reached. The failure escapes the click handler with no readable message, and the delete button stays disabled. The user should get an error message and be able to press the button again.

In btnEvrakSil_Click, when the document also has to go from the server, the handler creates a SqlCeRemoteDataAccess and calls SubmitSql with a DELETE on ZZZ_MBTSUBSIPAR over frmGiris.uzakBaglanti. It then calls Dispose. Nothing catches a SqlCeException from SubmitSql, so an unreachable server lets the exception escape the handler and skips Dispose. The button is probably disabled earlier in the handler, so it also stays greyed out. My fix is to wrap only the SubmitSql call. On SqlCeException it shows "Hata: " plus the message, re-enables the sender and returns before any local deletion runs. Dispose moves into a finally block so it runs on both paths. Catching around the whole handler instead would hide which step failed and could let the local delete go ahead while the server copy remains.

The test belongs with the existing screen tests. It builds frmDat and binds a one-row table to dgUrunListe. It forces the grid's handle, because VisibleRowCount stays zero until the grid has a window and the delete path probably needs a visible row. It then invokes btnEvrakSil_Click through reflection and checks three things: no exception escaped, the button is enabled again, and a message starting with "Hata: " appeared. It relies on the server not being reachable from the test run.